When a BSE IOC cancellation arrives and its ReplyText has no space, handling it throws. The whole reply is lost. In that case the entire ReplyText should be read as the cancelled quantity, so these responses are still processed and the amount computed.

Today the BSE IOC branch takes ReplyText via getString and runs Substring(0, IndexOf(" ")) on it. It then converts the result with ConvertToDouble, and that value becomes Closequantity, which drives the amount instead of TotalQty. If the text has no space, IndexOf returns -1 and Substring throws, so the response is never handled. Another file handling the same cancellation, in its QtyRem logic, even records in a comment that ReplyText must contain a space for this reason.

I'll read ReplyText once into a local, find the space index, and take the leading substring only when the index is 0 or more. Otherwise I'll pass the whole text to ConvertToDouble. That keeps the current parsing exactly as it is for well-formed replies. The QtyRem code in the other file gets the same guard so the two stay consistent. Tests should cover a reply with a leading quantity and a space, a bare numeric reply with no space, and an empty reply.